The project now has to compile with a C# compiler older than C# 6, which has no null-conditional operator. Events are raised throughout the network and UI code with the `?.Invoke` form, so the build fails. Event raising needs to work under that language level. Subscribers must get exactly the same senders and arguments as today, and raising an event with no subscribers must still do nothing.

Today this class raises `ExclusiveDeviceChanged`, `DeviceRemoved`, `PropertyChanged` and `DeviceEventsChanged` with `?.Invoke`. That form reads the event field once and skips the call when it is null. It is the only reason these spots need C# 6. I'll copy the event into a local, test the local for null and call it. This keeps the single read, so a handler unsubscribing on another thread between the check and the call can't cause a null reference. The simpler option is to test the field and then call the field. That reads it twice and reopens that gap, so I'm not using it. Giving every event an empty default delegate would also work, but it changes what every declaration looks like.

The arguments stay the same. `ExclusiveDeviceChanged` still passes `value ?? previous` as the sender. `DeviceRemoved` is still raised once per old item, after `Disconnect`, and it reads the handler on each pass. The same rewrite is needed in the UI and product-specific classes, and I should probably check for any remaining C# 6 syntax. A test should show that handlers receive the same values and that raising with no subscribers does not throw.